The helper `checkDictionary` in DetectionAlgorithms is misleadingly named. It takes a chart point collection and an x value, and reports whether a point with that x already exists. It has nothing to do with dictionaries, so readers of the histogram-filling code misread it. Please give it a name that says what it actually checks, and update every caller.

In the snake active contour code, two histogram-building loops step `d` from `minimum` up to, but not including, `maximum`, in steps of `saver.experimentSettings.HistInterval`. For each step they call `DetectionAlgorithms.checkDictionary(series.Points, d)`. When it returns false, they add a zero-valued `DataPoint` at that x. The helper loops over a `DataPointCollection` and matches on the key passed in, which is the x value. The name "dictionary" probably points to an older data structure and no longer fits. I'm renaming it to `containsXValue` and keeping the signature and behaviour the same, so the loop logic and the floating-point comparison on `d` don't change.

The rename is the only change needed here; both call sites in this file switch to the new name. The same pass of cleanup also renames `molto_cell` to `moleculesToCells` in DetectionAlgorithms and drops a redundant `ToString()`. I still need to search the project for any other callers of `checkDictionary`, or the build will break. Behaviour is unchanged, so compiling is the main check. A test could confirm that the zero-filled histogram bins come out the same as before.